The download-list and bundle-manager tests cost more than they need to. Scene loading from bundles (K4) has two standalone tests, one for a successful load and one for a download error, and each starts its own environment. The same ground is largely covered again by the K7 manager test. The download-list test also reads each row's labels one field at a time. I want K4 folded into the manager scenario, covering the failed download and then a successful load and unload, with the list check written more compactly. Coverage should stay the same and the suite should run faster.

Today there are two K4 tests. LoadSceneFromBundleDownloadsAndLoadsTheScene calls Ready(true) and loads "Forest". It waits for the scene and checks that forest-intro.mp4 landed in the data folder. LoadSceneFromBundleStopsOnADownloadError points the bundles at an unreachable address with MapBundles and loads "Forest". It steps five frames and expects the "Error downloading bundle! (Cannot connect" error without the scene changing. Separately, the K7 test checks URL building and readiness. It then loads "SpaceBattle" from bundles and checks that the next scene change unloads them. Each test pays for its own setup, and K7 already exercises the successful load path.

My plan is to extend the K7 test so it covers K4 too, and to rename it to describe the whole flow. Once the app package has finished downloading, I map the bundles to the dead address and call LoadSceneFromBundle("SpaceBattle"). I step the engine and assert the same connection error message. Then I remap to _host.Server.BaseUrl and run the existing successful load. This also checks something the separate tests could not: a failed download leaves the manager able to retry and succeed. I use SpaceBattle rather than Forest so the failure and the success use the same bundle. I'm not keeping the scene check from the error test, because the next step loads SpaceBattle anyway.

For the URL assertions I drop the production GetSceneUrl check and the GetPlatformSpecifcBundlePath check. In their place, GetSceneUrl("Forest") is checked while SEEK_STAGING is set. That one assertion proves the staging prefix and the per-scene path together. The production prefix is no longer asserted directly. I think that's acceptable only if production URLs are exercised elsewhere, which I still need to confirm. The Forest video-file check also goes away with its test. I need to see whether another test already pins downloaded side files, or accept losing that coverage.

Stepping three frames instead of five for the error case is a guess based on how quickly a refused connection fails. If it turns out to be flaky, I'd rather use RunUntil on the error list than raise a fixed step count.

In the download-list test, I replace the per-field Get<Text> reads and the separate ConvertAll over DownloadEntryControllers with one look at Stage.Texts over the list content. That helper is probably already used elsewhere to collect label texts in hierarchy order. The first five entries should be the battle row's name, subtitle and description, then an empty label, then "Forest Walk". That covers the row contents and the row order in one assertion. The empty string is probably an unset status or size label in the first row. I should check which field it is so the expectation isn't brittle. Slicing to the first five avoids pinning footer or later text. The footer position check and the other assertions in that test stay as they are.

What the tests must still pin down: the exact error prefix on a bad bundle host, a successful load afterwards against the real server, the unload on the next scene, the staging scene URL, and the ordered list texts. No production code changes here, so everything else should behave as before.